Opening the curve editor or the colour-correction editor from code fails if that dock window has never been shown in the session. EditCurve (both overloads) and the colour-correction edit call use a view that only exists once the window has been created, so they hit a null view. They should work whether or not the window already exists, then bring it to front.

Right now both EditCurve overloads call curveEditorView.EditCurve directly, and the colour-correction method calls colorCorrectionEditorView.EditEntity. The comments say these fields are set only by the dock window factory, so the code assumes the window already exists. If a user triggers an edit, for example from a selection, before ever opening that panel, the field is probably still null and the call throws before ActivateDockWindow is reached. The assumption is the bug: nothing on the calling path guarantees the factory has run.

I'll route each call through an accessor, GetCurveEditorViewInstance and GetColorCorrectionEditorViewInstance. Each should return the existing view, or create it through the dock window factory so the field is set the same way as before. I still need to confirm these accessors do exactly that and store the instance, so that a later factory call does not build a second view. I could move ActivateDockWindow ahead of the edit and hope activation creates the window, but that relies on panel-service behaviour I haven't confirmed, so I prefer explicit creation. I'll also update the comments so they match. A test should call each entry point on a fresh session and check that it doesn't throw and the view shows the entity. It should also check that repeated calls and a later manual open all use the same view instance.